In the main window's action wizard, clicking "Move to Recycle Bin" does nothing: the window only listens for the generic process action. Users who pick the bin option should have their selected duplicates processed the same way the other actions are handled.

When the window opens the action wizard, it attaches btnActionWizardClose_Click to the close button and wizard_ProcessActionEventHandler to ProcessActionEventHandler. The ActionWizard also exposes MoveToBinEventHandler as a separate routed event, probably a bubbling one like the other controls use. Nothing in the window subscribes to it, so choosing the bin option is silently dropped. WizardManager hooks both events to one handler, which confirms the two are separate entry points that both need listeners. I will wire MoveToBinEventHandler to a new wizard_MoveToBinEventHandler in the same place. I am not merging this into the process handler, because the bin path probably needs its own confirmation or flow. That handler still has to be written and checked against what ProcessActionEventHandler does with UserSelectedAction.

In the same pass I am dropping the unused AutoUpdaterDotNET and CloneFinder.Core usings, and I need to confirm the file still builds without them. A test should check that raising the bin event from the wizard reaches the window's handler exactly once. It should also check that the process event still goes to wizard_ProcessActionEventHandler.